When a visit is cleared or a new lookup starts, the marker saying the previous visit was retrieved by confirmation code stays set. A later visit found another way can then be treated as a confirmation-code retrieval. Lookups need to start with that state reset.

The controller keeps per-lookup state: SelectedVisit, SelectedRecord and ResultRecords. It also keeps a VisitRetrievedByConfirmationCode flag. The method that takes preRegCode and the other visit lookup method both null out the visit, record and results before they search, and so does the clearing routine when clearSelectedVisit is true. None of them touch the confirmation-code flag. It therefore describes whatever visit was last loaded by confirmation code, not the current one. A pre-registration lookup, a failed lookup, or an explicit clear can leave a stale true paired with a different or null SelectedVisit.

The flag belongs with SelectedVisit, so I reset it to false at each of those three places, in the same block where SelectedVisit goes to null. I don't add a general reset helper. When the clearing routine runs with clearSelectedVisit false, the visit is kept, so the flag has to stay as it is. The confirmation-code path presumably sets the flag after it finds a visit, but I still need to check that any reset happens before that assignment and not after it. A test should load a visit by confirmation code and then do a pre-reg lookup, including a failed one, and expect the flag to be false. Clearing with the flag off should keep it true.